In the multi-file insert path, the boolean passed to InsertManyFilesWrapperCommand is a local called `flag`. The name says nothing about what it means, so readers keep going back to the comment. The variable should be named for what it holds. Behaviour must stay exactly the same.

The code compares DrawingImportHelper.DrawingImportOption with AutocadDrawingImportOptions.Ask and stores the result in a local named `flag`. That local then goes straight into InsertManyFilesWrapperCommand along with the files, a null and false. The comment above it says the value only reports whether the import option is Ask, and that the insert command decides what to do with it. The name `flag` carries none of that, so anyone reading the call has to work out its meaning from the comment.

I'm renaming it to `askForOptions` so the call site describes itself, and I'm leaving the comment in place. I considered dropping the local and inlining the comparison into the constructor call. I'm keeping the local because a named argument reads better alongside the null and false that follow it. The local is used only in these two statements. Nothing changes at runtime, so no new test is needed beyond a successful build.